When the cheats panel adds a bot with a random deck, the dumped bot JSON records a "cardsCoefficient" that does not match the deck it contains: it holds the average card level from before the deck was drawn. The coefficient should reflect the bot's actual cards.

In CheatsPanelAddBot the JSON for the bot is assembled step by step. "cardsCoefficient" is added right after "equipmentCoefficient", taking avgCardsLvl from its current value. Only later does the card section draw a random deck, removing picks from the candidate list, and then call UpdateAverageCardLevel, which recomputes avgCardsLvl from that deck. The existing comment says as much: the JSON keeps the old average. So the fix is about ordering. I will drop the early add and write "cardsCoefficient" immediately after UpdateAverageCardLevel. Calling UpdateAverageCardLevel sooner is not an option, because the deck does not exist yet at that point. The key order inside the object changes, but that should not matter to a JSON reader. The stale comment goes.

A test should add a bot with a random deck and assert that the dumped "cardsCoefficient" equals the average level of the cards in the dumped deck. I am also removing the now-unused Daltator import here.